The social flow tests for friends, friend requests, friend mail, drift-bottle tributes and chat always act on the first row of each list. A row wired to the wrong item, such as every button acting on item zero, would still pass. Each test should act on a later row and check that the request carries that row's id. Some paths have no coverage at all: helping a friend's tribute and buying from a friend's store on their ship, the chat's refusal of illegal characters, the story map's chat widget, and the nobility shown beside a visited player's name.

Today FriendListCollectsSendsAndDeletes taps "PpButton" and "DeleteButton" on the first row, Bess (id 11). FriendRequestsAddAcceptAndReject accepts the first request and rejects the other. The mail test has a single message. The tribute test puts the helped tribute first, and the chat test opens the first speaker. So every action lands on index zero. If a list item controller captured the wrong data, for example a loop variable shared by all rows or always the first element, these tests could not see it. The ids asserted in the requests (11, 21, 31, 41, 8001) happen to match that first row.

My fix is to rearrange the server replies so the interesting item sorts second, then tap the second match. I do this with a "#2" suffix on the tap name, as in "PpButton#2", "AcceptButton#2" and "FriendTributeItem(Clone)#2". I need to check that the Tap helper resolves that suffix to the second match in scene order. I prefer this to reaching into rows[1] and invoking its handler directly, because the tap goes through the real button, which is where the binding bug would live.

For friends, Rook (id 12, level 4) gets pp2:1 and Bess gets pp2:0. The sort by level still puts Bess first, so the collect label sits on rows[1], and every request must carry id 12. After the delete, Bess remains. For requests, accepting the second row must send id 22 and rejecting the remaining one must send id 21. For mail, I add Gull (id 32, with a later time). The rows should be newest first, Gull then Hawk. Replying on the second row must still address Hawk with toGpId 8003, and deleting it must send id 31 and leave Gull. For tributes, I swap the data so the helped one (42) is second. The enabled pattern becomes false then true, and the collect must send productId 42. For chat, I add a third line from Hawk (8003). The chatter grid should list Bess and Hawk, and a private line to the second speaker must carry toGpId 8003.

I also want the uncovered paths. The first is a new test that visits Morgan's ship from the bottle's log (22904, 22001, 22900), then opens the bottle there. It checks that 22906 carries fGpId 8009 and that helping the second, unhelped tribute sends 22907 with productId 52. The coin must drop by the 20 the reply gives, and IsHelpTaAvailable must turn false. The store tab must then request 22500 for the friend. Buying must send 22501 with fGpId, and the coin should end 320 below its start. Closing must leave the panel. The second new test opens the chat from the story map's ChatWidgetButton, then checks that closing it returns to a live MapController.

Chat has an edge case. Typing "Fair\winds" must raise the WeakTipPanel with dialog_illegal_character and add no row, so the row count stays at 3. An earlier weak tip from the shut guild tab can still be on screen, so I wait for it to vanish first. Otherwise I might read the stale tip. In the peep-scene test I add a check that the profile name starts with "Morgan " with its trailing space, which probably comes before the nobility.

What the tests pin down is that each row's buttons carry that row's own id into the request. The surrounding state must follow: labels, counts, the remaining row, and the player's coin and money. The existing AssertCleanLog at the end of each test stays, so an error logged along the new paths still fails the test.